The surface mesher cannot build the section for a surface's mesh shells from the surface's own shell section, and a section cannot say whether the nodes a mesh adds should join the surface. Meshing a surface needs both, so the mesher currently does not compile.

Today ShellSection has a three-argument constructor taking membrane thickness, bending thickness and name, plus a clone-style method that also copies EğilmeRijitliğiİhmal, LocalAxisXDir and TransferShellLoadsToFrames. The mesher calls new ShellSection(kesitlist) with a section it probably gets from the surface's SProperty. It also needs a per-section switch saying whether the mesh's new nodes become the surface's own nodes. I am adding a public NodeAdded field for that switch and a copy constructor. The constructor chains to the existing three-argument one and carries NodeAdded over. That way the mesh gets its own section object instead of sharing the surface's.

The copy does not take the three flags that the clone method copies. I still need to check whether the mesh shells rely on them. A test should build a section with NodeAdded set, copy it, and check that thicknesses, name and NodeAdded match while the copy is a separate instance.